The colour/adjustment page picks its slider ranges, defaults and panel visibility by comparing the board type to bare numbers such as 3, 4, 5 and 6. The digit-key filter on the value box likewise compares raw key codes 34 to 43. Nobody reading this can tell which boards get the 11-bit offset range, the 0–15 sharpness range or the colour panel. Nor can they tell which keys count as digits without looking up enum values. I want these checks to read in terms of named board models and named keys. Behaviour on every board should stay exactly as it is today.

In InitColorView the board type decides three things. Types 3, 4 and 5 get offset sliders running 0 to 2047 with 0x400 defaults, and every other board gets 0 to 255 with 0x80. Type 6 caps sharpness (s_cl) at 15 with a start of 0, and everything else gets 100 and 50. Only type 5 shows color_p. The comments already have to explain what each number means, which shows the numbers carry no meaning of their own. The model already has MainInfoModel.BoardType with members such as V59_big, BNC_mini, V53 and NT68292. The mapping in use is probably V59_big, BNC_mini and V53 for 3, 4 and 5, and NT68292 for 6. I need to confirm the enum's underlying values before relying on that. The inquire page is being converted the same way, and its "> 4" becomes "> BNC_mini". That also depends on BNC_mini really being 4 and the later boards ordering after it.

MainViewInfo.BoardType is an int, so I cast the enum members to int at each comparison rather than retyping the property. Changing the property's type would spread into every place that sets or reads it, and that is a bigger change than this cleanup needs. I need a using for Wpf_VideoWall.Model. I rewrite the comments to name the boards instead of the numbers.

n_Value_KeyDown casts e.Key to int and checks 34 through 43. In WPF's Key enum those are D0 to D9. Comparing against Key.D0 and Key.D9 directly keeps the same range and makes the int local unnecessary. The rest of the handler stays as it is. Arrows and Enter still pass through. Any other key, including numpad digits, minus and the decimal point, is still swallowed. Since the enum members are contiguous, the range check stays valid.

The risk here is a silent remap. If any enum value differs from the literal it replaces, a board would get the wrong slider range or lose its colour panel. Tests should pin down the mapping. For each of V59_big, BNC_mini and V53, the maximum should be 2047 with defaults of 0x400. For NT68292, sharpness should max at 15 and start at 0. Only V53 should see color_p. The key filter should set ReSend for D0 through D9 and Back, and swallow something like NumPad5.